When a measurement point uses a cycle provider whose source comes from a config setup (a voltage or current cycle detector, or a reference pulse), that provider does not pick up the config setup of the point's measurement method. When the method changes, the provider changes, or the method's config setup changes, the provider keeps an old value or none at all. A provider should always follow the config setup of the measurement point it was created for. A provider shared by several points should not be reassigned by the other points.

Right now the measurement point hooks its measurement method's PropertyChanged and only reacts to Valid. When the method is recreated in the measurement-method setter, or when a new cycle provider is assigned, nothing tells the provider which config setup it belongs to. Providers that implement IPWCycleDetectorConfigSetup or IPWCycleEventConfigSetup need that config setup as their source. As things stand they go stale whenever the method or its ConfigSetup changes. The other side of this is that CreateEmptyConfiguration now falls back to the first hardware provider when none is given. Config setups built from templates or the classic conversion then probably get formula databases, so the value I'm passing along is usable.

I'll add one private routine and call it from three places: when the method raises a ConfigSetup change, after the method is created, and after a new cycle provider is registered and hooked. It does a type test for each of the two config-setup interfaces and assigns the method's ConfigSetup. If the method is null, the provider gets null. One provider can be registered by several points, and I don't want the last point to touch it to win. So only the first entry in RegisteredUsers, the point the provider was made for, pushes its config setup. The others return early. I could have had the provider pull the value from its users, but the point already owns both hooks, so pushing from here is simpler.

Edge cases: with no provider, the null-conditional makes FirstOrDefault compare against null, so the routine just returns. The routine runs before the old method is disposed, so the new config setup is handed over first. Tests should check these cases. After setting a method, the detector's ConfigSetup equals the method's. Changing the method's ConfigSetup updates the detector. Swapping in a reference-pulse provider assigns it immediately. A second point sharing the provider leaves it unchanged.